The job that checks and backs up the MariaDB database exists as two overlapping pieces. Callers such as uwcm00b and uwbelnovotestes create it as psql021md, passing the database name, server, backup flag and a forced revision. A second class, BackupProcedure, carries its own copies of the constructors, the queued-run entry point and the initialisation. Those copies can drift apart, and it is unclear which one the callers actually run. There should be one job under the name the callers already use, with one set of constructors, execute and initialisation.

This file declares a partial BackupProcedure with four constructors. The handle-based one and the parameterless one build their own GxContext and call LoadDataStores, and both mark the instance as main. The context-only constructor and the context-plus-handle constructor reuse the caller's context and set IsMain to false. executeSubmit creates a fresh BackupProcedure with the parameterless constructor, copies the four parameters into AV44DB_Name, AV50Instancia, AV47Fazer_Backup and AV40CMEMPReorg_PRM, and queues it. executePrivateCatch casts stateInfo back to BackupProcedure. Separately, the psql021md piece defines its own four constructors, release, execute and an initialize covering every cursor buffer. That gives two classes with the same behaviour under two names.

The least disruptive fix is to rename this class to psql021md so its partial declarations merge with the existing psql021md piece. I considered the opposite: keep BackupProcedure and make psql021md derive from it or forward to it. I reject that because the callers already name psql021md, and a wrapper would keep two objects, two contexts and two sets of AV fields that must stay in sync. Merging needs identical class names, so the rename covers every constructor, the type and construction of the local in executeSubmit, the cast in executePrivateCatch, and its doc comment. The local name objBackupProcedure is harmless, and I leave it as it is.

Once the names match, the psql021md piece's own constructors, release, execute and initialize become duplicate members and will not compile, so they have to go. The piece keeps only its fields and the step routine S111. Fields that this side declares under English names probably need to be reachable through the piece's names, for example P02KW2_A25CMEmpCod mapping to query2CompanyCodes. The companion BackupProcedure partial that holds initialize needs the same rename. Its buffer list for query 39 has to match that cursor's columns, including a null indicator for the product code. Unused usings there can be trimmed at the same time.

The cast in executePrivateCatch only holds if the queued object is the same type, which the rename keeps true. A test should first confirm the project builds with a single psql021md. Calling execute with the four ref parameters should round-trip their values, and executeSubmit should run on its own context with IsMain true. The caller-context constructors should resolve "FendaRa" and "Default" from the caller's context without loading data stores again.